In the rune placement screen, equipping a rune triggers a duplicate check against the runes already placed in unlocked slots. That check looks runes up only in the Runes store and assumes every lookup succeeds. When a rune is known only to the card group, or the Runes store is absent, the check fails instead of running. The check should behave the way each slot resolves its own rune.

Right now the loop in UIRunePlaceMain goes over the unlocked slots that have a rune equipped. For each one it calls UserData.Instance.Runes.GetUserRuneInfo on both the slot's RuneID and the incoming id, then compares RuneId directly. If Runes is null, or either lookup returns null, that comparison throws before the message box is ever reached. The comment says as much. The slot itself, probably, asks Runes first and falls back to CardGroup on a miss. So a rune that only CardGroup knows about can sit in a slot and still break the duplicate check.

I'll follow the same order the slot uses. I guard the Runes access with a null check, look up each side separately, and fill either null result from UserData.Instance.CardGroup.GetUserRuneInfo. I resolve the two sides independently because each one can miss on its own. If either side is still null after the fallback, I treat it as not matching and skip the warning. Throwing or guessing would both be wrong there. It would be worth checking whether CardGroup itself can be null. Tests should cover a duplicate found through CardGroup only, a rune neither store knows about (no throw, no box), and a null Runes store.